Shop item cards keep receiving game events after they are destroyed, because their event subscriptions are never removed. Each destroyed card leaves a stale handler behind. Destroyed cards should stop responding to rocket, castle-impact, crystal and rewarded-video events.

ShopItem subscribes UpdateItemState to NEW_ROCKET_PLACED, BUY_ROCKET, CASTLE_IMPACT and CRYSTALS_CHANGED, and UpdateAdButtonState to REWARDED_VIDEO_LOADED and REWARDED_VIDEO_SUCCESS. The subscribing code probably runs during setup, but I should confirm where it is. Nothing ever unsubscribes, so EventManager probably keeps delegates pointing at cards that Unity has already destroyed. When one of those events fires, the handler runs against dead components, which probably throws or does useless work. I'm fixing this the same way across the other listeners in this batch: the launch-boost button, the camera copies, and the tutorial steps' Exit.

I'll add OnDestroy and call StopListening for each of the six pairs, matching the exact event and handler. I'm not moving the unsubscribes into OnDisable. OnEnable refreshes the ad button, and cards that are only disabled, for example while the shop is hidden, probably still need their state kept current. A test should destroy a card, raise each event, and expect no errors and no handler calls.